The tag file that exports produce has two problems. First, when the tag file option is on but the export runs in non-indexed mode, the exporter still tries to write a tag file and to include one in the zip, even though no patient data is loaded in that mode. Second, the tag file says it is encoded as Windows-1252 but is actually written as UTF-8. The text relabelling also rewrites any "utf-16" that appears in the data, not just in the declaration. Downstream systems read these files by their declared encoding, so the bytes must match the label and the content must be left alone.

Right now both the tag-file write in the per-document path and the ZipToDestination call in FinalizeExport depend only on BasicSettings.IncludeTagFile. Per the comment on PreProcessAndVerifyExport, non-indexed mode loads no patient, so in that mode the tag file has nothing real to hold, and the zip step is still told to expect one. The fix is to write the tag file only when IncludeTagFile and IsIndexedMode are both true. I'll put that in one private property, WritesTagFile, and use it in both places. That way the decision to write the file and the decision to zip it can't disagree. Changing the setting itself would be wrong, because the user's choice should stay as they set it.

In CreateTagFile, the XSLT output goes into a StringWriter, so the declaration says utf-16. The code then runs a blanket Replace of "utf-16" with "Windows-1252". That also changes any matching text inside field values. After that, File.WriteAllText with no encoding writes UTF-8, so the declaration is false for any non-ASCII character. I'll narrow the replace to the literal encoding="utf-16" attribute and pass Encoding.GetEncoding("Windows-1252") to WriteAllText. Another option is to drop the relabel and write UTF-8, but consumers probably expect Windows-1252, so I'm keeping the declared encoding and fixing the bytes. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, and I still need to check whether the project registers it. Characters outside 1252 become '?', which is a loss, but at least it is consistent with the label. If the XSLT ever writes single quotes around the encoding value, the narrow replace will miss it, so I should confirm how the declaration is formatted.

Tests should cover these cases. A non-indexed export with IncludeTagFile on writes no tag file, and the zip contains no tag entry. An indexed export writes the tag file and zips it. A tag file whose data includes "é" decodes correctly as Windows-1252 and declares encoding="Windows-1252". A field value containing "utf-16" comes through unchanged.